When a newly entered span fully covers several segments already stored on the same line, some of those old segments stay in the list. It happens in the horizontal and vertical lists of all three kinds (Br, Tsuchi and Wall). Most often the segment left behind is the last one stored. These leftovers show up as duplicate or overlapping pieces under the new span. Any later step that reads the lists then gets them too. A covering span should remove every segment it covers, whatever order they were stored in.

Each of the six loops over x2F_Br, y2F_Br, x2F_Tsuchi, y2F_Tsuchi, x2F_Wall and y2F_Wall runs i from 1 up to coun. It checks whether the new span (x1, y1, x2, y2) covers the stored row. When it does, the row is zeroed in place and coun is decremented. A compaction pass after the loop closes the hole. The trouble is that the upper bound is coun itself, so every removal shrinks the range of the loop while it runs. With one covered row, the row at the old top index is never looked at. With k removals, the last k original rows are skipped. If any of them were also covered, they survive.

The least invasive fix is to run each loop downward, from coun to 1. Decrementing coun then only lowers the bound above the current index, which the loop has already passed. Every original row is still visited exactly once. The zero-then-compact design stays as it is. The other obvious route, compacting inside the loop and re-checking index i, would mean reworking the compaction pass in six places. Another way would be to cache coun in a local before the loop. The downward loop gets the same result and keeps each line simple.

The partial-overlap branches in these loops still need a look. If any of them appends a trimmed remainder at coun + 1, the old forward loop may have gone on to check that new row, and the downward loop will not. That is probably fine, since a remainder lies outside the new span, but I want to confirm it. A test should store three or more segments on one line, with the covered ones including the last index, then enter a span covering them all. It should assert that every covered segment is gone after compaction, and do this for both orientations of each of the three kinds.